Coating segment profiles stored per product under the CoatingSegment folder are not found when the server runs on a non-Windows platform, because the path is built for Windows only. The server should find them on any platform. It should also build without a stale namespace import.

Today the server builds the coating segment file name by formatting the product name into a literal with a hard-coded backslash, CoatingSegment\{0}.xml. On Windows that is a folder plus a file. Elsewhere the backslash is an ordinary character, so File.Exists looks for a single oddly named file in the current directory. It never finds the real one, and SaveToXmlHepler.Load never fills this.Profile. Joining the folder and the file name with Path.Combine gives the platform's own separator. On Windows it produces the same string as before unless the product name is itself a rooted path, which Path.Combine returns on its own, so behaviour there stays the same for other names. File and Path both live in System.IO, which the file probably already imports since File.Exists is used.

The using for LANROTEC.Thick.Base.LocServer.Common also goes. That namespace probably no longer exists after the surrounding namespace cleanup, so it has to be dropped for the file to compile. A test should place a product XML under CoatingSegment relative to the working directory and check that the profile loads on the platform the tests run on.